The monster tests in MonsterTests carry "J21_" through "J26_" prefixes on their method names. These prefixes are not sequential identifiers. J23 and J24 each appear on two different tests: the thrower's damage test and its 30-steps-in-sight test, and the worm's burrowing test and its jumping test. This makes the names confusing in test output and misleading as references. The test names should describe only the behaviour they check, so that readers and test reports identify each test by what it asserts rather than by a code that no longer maps cleanly to anything.

Right now the test methods read like J21_the_obor_swings_for_2, J22_the_midget_leaps_and_bites_1, J23_the_thrower_throws_shells_for_10, and so on through J26 for the fat one. A second J23 (the_thrower_throws_only_after_30_steps_in_sight) and a second J24 (the_worm_jumps_only_where_no_wall_lies_below_ahead) sit further down. C# accepts these because the suffixes differ. Still, the prefix no longer names one test, so it can't serve as a reference or sort key. The descriptive remainder of each name already says what the test asserts: damage from FirstBlow, plus the Kill checks, rock and shell clone counts, and the wall and sight conditions.

I'll strip the prefix and leave the descriptive part untouched. The alternative would be to renumber so every test gets a unique J-code. That keeps a numbering scheme that someone has to maintain by hand, and it has already drifted once. Plain descriptive names are what xunit reports anyway, and they can't collide in a confusing way. The method bodies stay exactly as they are. FirstBlow arguments, Kill calls, Play.Count thresholds, and the EnemyTests.InRoom and Scenes.Block setup in the sight test are all unchanged, so behaviour is identical.

I need to check that no two stripped names clash within the class. The duplicated J23 and J24 pairs keep distinct suffixes, so they're fine. Other files are being renamed the same way, probably other test classes, so I should look for anything that refers to these tests by their old names. That includes filter expressions in scripts or CI, traits, and comments mentioning "J23" and similar. Those references need updating or removal. No new test is needed, since the existing ones should simply still pass under their new names.